The enemy Barb_Spearman units should brace against charges. That is the whole point of spearmen facing the knights, who carry the charge keyword. Today they are tagged only as barbarians. Separately, the building cards for the starting buildings and the gate are each made with the same long call that spells out the card type, the building ID and level 0. Every place that needs a building card repeats this, so the calls can drift apart. Building cards should be made in one consistent way, and spearmen should count as bracing.

Right now the spearman is declared with a keyword list holding only "KWord_Barbarian". The knights that other content now defines carry "KWord_Charge", and a charge is only meaningful if something can resist it. Adding "KWord_Brace" to the spearman's list is the smallest way to express that. I keep its other stats as they are: speed 8, health 50, damage 9, range 3, aggro 12, 4 points per unit, squads of 3 to 6. What still needs a look is whether the combat code actually reads a brace keyword. If nothing consumes it, the tag is inert and I should check where charge is resolved.

The building cards are made in a loop over LumberjackT1, StonecutterT1, FarmT1, SwordsmenBarracksT1, ArcheryRangeT1, ArrowTowerT1 and WarehouseT1. The loop calls MakeCard<Card_Building> with id + "_card", CardType.BUILDINGS and a BuildingID/BuildingLevel 0 payload. Another content file repeats the same call for GateT1, and the new barracks for knights and shieldbearers will probably need cards too. A small static BuildingCard(id) helper, placed beside MakeCard in this partial class, removes that duplication. It returns the Card so a caller can adjust the tier or other fields later. Making the loop body the only caller would keep the repetition for other files. I prefer a named helper over inlining, because the gate and future buildings are created elsewhere, far from this list.

The card IDs and payloads must stay identical: the ID suffix "_card", the BUILDINGS type, level 0 and the default Bronze tier. Anything that looks cards up by ID then keeps working. A test should build the content and assert that each listed building, and GateT1, still yields exactly one Card_Building with the expected ID and BuildingID. It should also assert that Barb_Spearman_enemy's keywords contain both "KWord_Barbarian" and "KWord_Brace".